The drag-selection border's symbol mode values are named for actions (add and remove) rather than for the symbol actually drawn. This reads wrongly in zoom code, where an inverse zoom shows the "remove" symbol. The values should describe the drawn symbol, with identical behaviour.

Today the Shift key-down handler sets `dragSelectionBorder.SymbolMode` to `SelectionSymbolMode.Remove` and calls `InvalidateVisual`. The zoom setup picks `Add` when `inverseZoom` is false and `Remove` otherwise. Zooming adds and removes nothing, so these names misdescribe what the border shows. The enum members are probably being renamed to `Plus` and `Single` where `SelectionSymbolMode` is defined. That work belongs to a wider renaming pass that also touches `SelectionSymbol` and `NotifyAction` members in the control. Here I only swap in the new names at each use, keeping the same mapping: the old add value becomes `Plus`, the old remove value becomes `Single`.

I am not adding aliases or keeping the old names. A plain rename lets the compiler catch every missed reference in other files. The comment above the Shift handler still says the mode goes back to "Add", so I should check it and reword it to the new name. No behaviour should change. A test, if any, should confirm that Shift-down yields `Single`, that a normal zoom yields `Plus`, and that an inverse zoom yields `Single`.